Selecting a well in the analysis view crashes with a null reference when that well has no setup controller. The same crash happens when the view refreshes and there is no plate navigator. In both cases the code dereferences the object before the null check that guards the rest of the work. I want wells without a controller, and views without a navigator, to be left alone quietly instead of throwing. The same fix should go in the SQA view, which has the same pattern.

In UpdateWellView, the code hard-casts the result of GetWellSetupController to SQAEntryController. It then immediately assigns AnalysisController and only afterwards checks m_entryController for null. A well with no controller therefore throws a NullReferenceException on that assignment, and the guard never runs. UpdateView has the same ordering after its "as" cast to BaseEntryController. It also reads _plate_setup_control.CurrentCell unconditionally, even though the block just above already allows _plate_setup_control to be null when it skips UpdatePlateNavigator. The fix is to move the AnalysisController assignment inside the existing null checks. For the missing navigator, I treat it the same as "no well selected" by mapping it to -1, so the existing early return handles it. I could add a separate null return, but reusing -1 keeps a single exit path. The matching SQA view file gets the identical fix.

The hard cast still throws InvalidCastException for a controller of the wrong type. I'm leaving that alone here, since it is a separate behavior from the null crash. The repeated UpdateScrollBar subscription is also untouched. Tests should cover three cases. First, selecting a well whose GetWellSetupController returns null must not throw. Second, UpdateView with a null plate setup control must return without touching the entry view. Third, a normal well must still get AnalysisController set and its scroll size computed.